Currency types are matched by raw string literals such as "coin", "gold", "bind_gold", "pk_honor" and "cross_fight_point" in many places across the client. These include item cost checks, sprite lookups, goods-ID mapping, player balance lookups, shop views and display names. A typo in any copy fails silently: a cost check is skipped, an icon goes missing, or a balance reads 0. Every currency comparison should use one shared definition per currency key, so the keys stay consistent and renames or additions are easy to make.

In the item manager, the purchase-cost loop checks `cfg.costCurrency[j].type == "gold"` before comparing against `PlayerManager.me.gold`. `CalMoneySpName` switches on "coin", "gold" and "bind_gold" to choose between "JS_gold", "RN_diamond01" and "RN_diamond02". The currency-to-goods-ID switch maps "coin", "gold", "bind_gold", "pk_honor" and "cross_fight_point" to the matching `ConfigGroup.CURRENCY_GOODS_ID_*` values. The same literals appear again in PlayerManager's property-type and balance switches, in `CheckCurrencyEnough` and `GetCurrencyNum`, and in ShopComInfoView, ValueManager, LuckyView and ResourceFindView. Nothing ties these copies together, so a misspelling anywhere falls through to a default without any error.

`ConfigGroup` already holds the `CURRENCY_GOODS_ID_*` values, so it is the natural home for the key strings. I'll add `const string` fields there: `PLAYER_CURRENCY_COIN`, `_GOLD`, `_BIND_GOLD`, `_PK_HONOR`, `_CROSS_FIGHT_POINT`, `_DONATE`, `_GOD_ARMOR` and `_GOD_WEAPON`. They have to be `const` and not `static readonly`, because C# `switch` case labels need compile-time constants. An enum would be stronger typing, but these strings arrive from config data (`costCurrency[j].type`, `payRefreshCurrencys`) and are passed around as `string` parameters, so constants keep every signature unchanged.

Each constant's value must match its old literal exactly. Otherwise config matching breaks while the code still compiles. Files outside the `Config` namespace reference it as `Config.ConfigGroup`. I still need to grep the rest of the project for remaining bare currency literals, and to check for any server-protocol strings that must stay as they are. A small test should check that each constant equals its expected string and that `CalMoneySpName` and the goods-ID lookup return the same results as before for every key, including the default for an unknown key.